The management service source is full of comments that carry internal work-item tags such as "IS-13", "IS-18 Adimlar 3+5", "IS-23 Adim 2", "IS-28 Adim 1", "IS-29 Adim 1" and "IS-32". These tags point to a planning scheme that readers of the code cannot see, so they add noise and date the comments. I want those tags stripped from the comments in this file while every comment keeps its descriptive text, and no code behaviour changes. Section banners and inline notes should read cleanly on their own.

This file holds the HTTP handlers for the admin endpoints: signature checking on route parameters, group-based parameter management, the dual-model tier endpoints, general parameter select/write/delete, and file management limited to the data folder. Several comments begin with a tag such as "IS-13:", "IS-18 Adimlar 3+5 —", "IS-23 Adim 2 —", "IS-28 Adim 1 —", "IS-28 SAVUNMA:", "IS-29 Adim 1 —" or "IS-32". After the tag comes real prose explaining what the code does.

The problem is only with the tags. They refer to tracked tasks and steps ("Adim" means step) that mean nothing to someone reading the source, and they will go stale as that tracking changes. The text after each tag already says what the section or check is for, for example "GRUP TABANLI GENEL YONETIM" or "YAZMA YASAGI". So the tag prefix can go and each comment still makes sense.

I am removing just the prefix, along with any trailing colon or dash, in each case. I am not rewording or translating the comments, since that would widen the change and make review harder. When removing a tag leaves a sentence beginning lowercase, such as "rota parametreleriyle", I capitalise the first letter so it still reads as a sentence. On the transaction comment, "IS-28 SAVUNMA:" goes entirely and the note begins at "Tek transaction". The word SAVUNMA is part of the label, not the explanation, and the remaining text still says why the DELETE/INSERT pair runs in one transaction. In the two "YAZMA YASAGI" comments I keep the words "YAZMA YASAGI", because those name the concept that the YonetimGenelYazmaYasagi.IlkYasakAd call implements. Keeping them also matches the name readers will search for.

I only edit comments, so nothing in the code can change: not the route handling, the header reads for X-Yonetim-Zaman and X-Yonetim-Imza, the forbidden-name check, the version check for UUID ids, or the transaction scope. I will not touch string literals such as the "GOVDE_GECERSIZ" message or the "Adi zorunlu" detail. Clients may depend on those, and they carry no tags anyway. I will also look for any other "IS-" markers left in this file so the cleanup is complete. Whether other files use the same tag scheme still needs checking, but this change is scoped to this file.

There is one edge case. Section banners made of "=" rulers have their first descriptive line under the ruler. I keep the rulers and any second descriptive line, such as the sentence about the tier dictionary being looked up in the group table. That way each banner keeps its shape.

A comment-only change does not need a behavioural test. The useful check is that the project still builds and the existing endpoint tests, if any, still pass unchanged. A search of the file for the "IS-" pattern in comments should then come back empty.